Octopus hits misbehave in two ways. If the octopus has no owner, for example because the caster has left, hitting an AI hero or applying the effect throws a null reference. Also, each hit on an owner who has the damage-boosting buff seems to make later hits stronger and longer. Every hit should start from the octopus's base slow duration and damage.

Right now the server-side AI hit path calls owner.IsFriend(hero) without checking owner, and AdjustValueByOwnerBuff calls owner.GetComponent<Buff110>() the same way. If the owner is null, both throw. In SetOctopusEffect, AdjustValueByOwnerBuff changes the fields on the octopus itself, probably speedDown.duration and StaAttackValue, going by what is read just after it. Nothing restores them, so when one octopus hits several heroes (hittedHeros is a list) the buff is applied on top of what it already changed. I still need to check the body of AdjustValueByOwnerBuff to confirm exactly which fields it writes.

I prefer to save the two base values at the start of SetOctopusEffect and put them back after setPropEffect. The other option is to make AdjustValueByOwnerBuff return adjusted values instead of changing fields. But it is protected virtual, so subclasses may override it or rely on it, and save-and-restore keeps that contract. With no owner, the AI hit is not treated as friendly and goes on to record the hit, and the buff step is skipped. A test should hit two heroes with a buffed owner and get identical duration and damage both times, and should hit an AI hero with a null owner without an exception.